The photo button on the joystick does nothing in the live view. The bus raises its photo event when the button is pressed, but nothing in the live/inspection view model listens for it. Operators have to reach for the tablet to take a photo during an inspection. Pressing the stick's photo button should take a photo exactly as the on-screen photo action does. It should stop doing so once the inspection is closed, and it must not fire twice after the inspection is re-initialised. Separately, the low-battery camera check should be done in the view itself, keeping the same 17501 mV threshold.

Right now the view model subscribes only to `LiveVideoProviderManager.FrameChanged` when it sets up an inspection. It unsubscribes from it in the teardown path, next to `_videoRecord.CloseRecord()`. Nothing is wired to `_hardwareManager.PeripherieBus.FotoErzeugen`, so the joystick's photo command reaches the bus and goes nowhere. `AddFoto()` already exists and is what the UI calls, so the stick should go through that and not duplicate the photo logic.

The bus event probably fires on a hardware or network thread, and `AddFoto` touches view-model state. So I'll add a small handler that marshals to the UI thread with `Dispatcher.BeginInvoke` at Background priority. I'm using `BeginInvoke` rather than `Invoke` so the bus thread is never blocked waiting on the UI. I'll guard `Application.Current` with a null check for shutdown. For the subscription lifetime I'll mirror the FrameChanged pattern exactly: unsubscribe before (re)initialising, subscribe after, and unsubscribe again in teardown. Removing the handler first makes repeated initialisation idempotent, so one press never yields two photos.

The live tab's battery check currently goes through `HardwareManager.IsAkkuZuSchwachFürKamera`. That property only wraps `AkkuRenveno?.Spannung < 17501`. I'm inlining that comparison at the one call site and dropping the property from the hardware layer. A null battery reading still compares false, so it does not block the camera. That matches today's behaviour. The CE-07 hardware test asserts on that property, so it must be changed to check only the reported voltage. A test for the new wiring should pin down three things: raising `FotoErzeugen` after initialisation adds exactly one photo, even after initialising twice, and it adds none after teardown.